When a level is completed, the level-complete screen only appears on its own bring-in event. It should also appear once the level-complete animation event fires, except in the UnderWater world, which needs different handling. Without this, the completion screen may never show up after the animation.

Today LevelComplete listens only to GuiEvents.LevelCompleteBringIn and calls BringIn on it. When something broadcasts GuiEvents.LevelCompleteAnimation, this class does nothing. The completion panel should appear after that animation in every world except World.UnderWater, which probably has its own flow or timing. So I want a small handler that checks Model.world and calls BringIn when the world is not UnderWater. I register it in OnEnable next to the existing listener and remove it in OnDisable. That keeps the two calls paired, so a disabled screen does not react, and the Messenger's remove-on-last-listener behaviour stays consistent.

A lambda would be a poor choice, because RemoveListener needs the same delegate instance to detach it. A named method avoids that problem. There is a side effect to keep in mind. In UnderWater, this listener still counts as a listener. A broadcast that requires one will no longer throw, but it will silently do nothing. The UnderWater path still needs a look to see what brings the screen in there. A test should check three things: BringIn runs once on the animation event outside UnderWater, it does not run in UnderWater, and no listener is left after the object is disabled.